The button-click handler in this dimension user control casts `this` to `object` each time it raises the Search, Delete and Save events. The casts add nothing and clutter the code. They should go, with each event still raised exactly as it is today.

When a button key contains "lookup", "delete" or "save", the handler raises the matching event. It passes `(object)this` as the sender and a new `DimensionEventArgs(this)`. After Delete, it calls `EnableGridEdit()`, so the add row is rebuilt from whatever the delete handlers leave behind. The explicit cast is redundant, because a control converts to `object` implicitly for any sender parameter typed as `object`. I am dropping the cast at all three call sites and leaving the null-conditional `?.Invoke`, the order of the key checks and the post-delete `EnableGridEdit()` call as they are.

The one thing to confirm is that `Search`, `Delete` and `Save` are declared with a delegate whose first parameter is `object`, such as `EventHandler<DimensionEventArgs>`. If one of them takes an overload typed to this control, removing the cast could change which overload is chosen. That looks unlikely for a delegate invoke, but the declarations still need a look. No new test is needed beyond checking that each button still raises its event with this control as the sender.